The reward-ad code has a misspelled public method, IsShowRewardAdAlaertPopup, and a local named `key` that actually holds a stored date string. Callers should use a correctly spelled name, and the variables should say what they contain so the date logic is easier to follow.

In SetRewardDate, the value read from PlayerPrefs under rewardDateKey is stored in a local called `key`. It is then compared against "NONE" and parsed as a DateTime, so the name hides that it is the saved reward date. I am renaming it to rewardDate. The value read, the "NONE" sentinel, the parse and the day-difference logic all stay the same. The public IsShowRewardAdAlaertPopup has a typo, and I am renaming it to IsShowRewardAdAlertPopup. The related alarm code has the same `key` pattern for the spin reward time, so I am renaming that to spinRewardTime, removing an unused TimeSpan, and dropping a redundant double cast on AddDays.

The method rename is the only change that reaches outside this class. Every call site of the old name probably lives in UI or popup code, and it has to be updated or the build breaks. I am renaming rather than keeping an obsolete alias, because the class is internal game code and not a published API.

No behavior should change. A quick check is that the alert popup still shows once and reward counts still reset across days.